When a window such as MoreMoneyWindow is open, taps still reach the upgrade buttons behind it and can buy upgrades. A swipe or drag can also act as a tap on whatever button it started on. Both should do nothing, so a player can't spend money by accident.

The test taps pu_5, sees the 149RUB window, closes it, then sets money to 1000 and buys pu_0 to level 2. Nothing checks what happens to the game behind an open window, or what a swipe does. I set money to 1000 before closing, so a tap on pu_0 under the window could afford the purchase. Asserting that passiveUpgradesLevels[0] stays 1 then shows the tap was blocked, not merely unaffordable. After the real purchase I swipe and check that no MoreMoneyWindow opens and money stays between 888 and 889.

For the fix, WindowManager should disable input while any window is up, and showing the same window twice must not leave input disabled after one close. Button should cancel a press once the touch moves past a small distance. Game.Scroll probably has to drag over the rows, so scrolling is tested against that drag rule.